In the AI turn handler, when the shoot button is released, the local variable holding the cue's Z position is called `resetZ`. The name suggests a reset value, but it holds a position that grows with the shot force. It should be renamed plainly, without changing behaviour.

Right now, when `button2ui` is true, the code finds the "Canne" object and starts a local at 5.1f. It then adds `force * 0.00012f` to it. If `canne` is not null, it writes `new Vector3(0f, 1.2f, value)` to the cue's `localPosition`. The value is the cue's pulled-back Z position for the current force, not a fixed reset point. Calling it `resetZ` misleads anyone reading the progress-bar logic that sits between the start and the use. I am renaming it to `z`, which matches the axis it drives in `newPos`.

This is a pure rename inside one method. The start value 5.1f, the scale factor, the `force > 10000f` branch and the null check on `canne` all stay as they are. I still need to check that nothing in the lines between those two points reads or writes the old name. I also need to check that `z` does not clash with another local or field used in that block. No new test is needed. A check that the cue ends at the same local Z for a given force is enough to confirm nothing moved.